The finalizer-path helpers in the UIFrameworkServices classes carry the unclear name suffix `_Dispose_2`. That name hides the fact that they run on the finalization branch, not the explicit-dispose branch. I want them renamed consistently so readers can tell the two cleanup paths apart at a glance.

In NestedParameterLookUp, the dispose logic branches. One branch does the explicit cleanup. The else branch calls NestedParameterLookUp_Dispose_2, which is an empty unsafe method. FakeNestedParameterLookUp follows the same pattern: it calls FakeNestedParameterLookUp_Dispose_2 inside a try and then runs its other cleanup, including clearAccessors. The "_Dispose_2" suffix says nothing about when the method runs, and it is the branch that pairs with finalization. I'm renaming it to "_Finalize" because that states its role. I'm not merging or deleting the empty bodies, because they are the intended hook points for finalizer-only cleanup.

These methods are private and their callers sit next to them, so each rename is local: the declaration plus one call site per class. WPFParameterAccess and WPFCollectionParameterAccess use the same pattern and need the same rename so the convention stays uniform. Behavior does not change. A build confirming that no stale `_Dispose_2` references remain is the main check.